The shadow caster's frustum-fitting code is hard to read. Its projection-fitting routine keeps the camera projection matrix in a throwaway local called `pppp`, and `CalcBounds` declares its bounds and assigns them on separate lines for no reason. Clean these up as part of a readability pass over the rendering scripts, so the matrix math is easier to follow and maintain. Rendering behaviour must not change at all.

The fitting routine takes the camera's current projection matrix into a local named `pppp`. It sets `m00`, `m03`, `m11` and `m13` from the extents and min/max of the bounds that `CalcBounds` returns for the eight points. It then assigns the result, multiplied by the identity `ccp`, back to `camera.projectionMatrix`. The name says nothing about what the value is. I'm renaming it `proj`, which fits because it starts as the projection matrix and is written back as one. In `CalcBounds`, the separate `Bounds bounds;` declaration followed by `bounds = new Bounds();` becomes a single initialised declaration. Both are pure renames or merges inside a method body, so nothing outside them is affected.

I'm deliberately leaving the arithmetic alone: the `/ 2.0f` terms, the identity multiply by `ccp`, and the mixed Japanese and English comments. Rewriting any of that would widen the change beyond readability, and a float-order change could shift results slightly. The same kind of cleanup is happening in the temporal AA and box cubemap scripts, so the naming style should match across them. A test, if any, should confirm that the fitted projection matrix and the final `bnds` are bit-identical for a fixed camera and point set before and after the rename.